When the host changes world or difficulty in a spawned lobby, the choice should be remembered, but the save hook needlessly re-casts the patched menu instance, which may yield null and skip the save. Persist the host's selection reliably.

The postfix already receives __instance, and I expect it is typed as MainMenuManager by the patch signature, though I should confirm that. Even so, it calls TryCast<MainMenuManager>() on it and bails out if the result is null. That cast adds nothing when the type is already right, costs an interop call on every trigger that gets past the _restoring check, and is probably a point where the save could silently be skipped. Everything after it only needs IsSpawned, IsHost, CurrentWorld and CurrentDifficulty, which the instance exposes directly.

I will drop the cast and run the same guard on __instance itself: null, not spawned, or not host still returns early. The _restoring check, the skip when SavedRealm and SavedThreat already match, and the writes that follow stay as they are. A test should check that a host on a spawned lobby gets world and difficulty saved, and that a non-host or an unspawned menu saves nothing.